The repository tree in RepositorySource should stop depending on the main window's concrete members. Today, expanding a node uses an older loader, and double-clicking a report calls MainForm.ShowReportWizard. The tree should fill every node the same way, and report execution should go through whichever hosting form runs documents.

Right now the expand handler clears the placeholder child and calls LoadChildNodes. The keyboard paths call LoadReportGroups, and refresh calls RefreshNode. All of these should load the same groups and reports, so I'm routing everything through the single loader AddReportGroupsAndReports. It clears the node itself, which makes the extra clear in the expand handler harmless. The double-click handler calls Me.MainForm.ShowReportWizard, which ties the control to one concrete form. The Open command is moving to a cast of TopLevelControl.FindForm to IExecuteDocuments and a call to Execute, so double-click should do the same. Then both ways of opening a report behave the same.

The cast throws if the top-level form does not implement IExecuteDocuments, just as the old PowerPanels cast did. That assumption still needs a look for every host. A test should check that double-clicking a report node passes that node's Report to Execute. It should also check that expanding a repository node fills it without duplicates.